In the misc tests, two tests (the mail-count test and the rank-reward test) each start with the same six-line preamble inside MoneyTests.InGame. It lets the day's sign-in pop up by bringing in the init panel, then brings in the register panel, clicks Invoke_Regist and waits. The copies are identical and each carries its own comment. The wanted outcome is a single place that says what this setup does and why, so both tests read as intent rather than as clicks. The setup must not drift between copies, and future tests should be able to reuse it.

Right now both tests inline the same sequence. They call BringIn(PANEL_NAME.INIT_PANEL) and wait 0.1f, call BringIn(PANEL_NAME.REGIST_PANEL) and wait 0.1f, assert that UICamera.Click succeeds on "UI Root/RegistPanel/Invoke_Regist", and then wait 0.5f. The comment explains that the day's sign-in pops up on returning to the main screen, so it has to be let through first. That reason is the real point, and it is repeated in both places. If the path or the waits ever change, one copy could be updated and the other missed.

I'll pull the sequence into a private static helper in MiscTests. Its name will describe the state it reaches: the day's sign-in has shown, and then the player registers. The comment moves onto the helper. Both call sites shrink to one line inside their InGame lambdas. This matches what is happening elsewhere in the test suite, where repeated tap sequences become named static helpers (kitchen cooking, PK room entry, the level-map setup). I considered folding the setup into MoneyTests.InGame itself, but that would impose the registration on every InGame caller, and probably not all of them want it. A local helper keeps the change limited to the tests that need it.

The behaviour has to stay exactly the same. That means the same order, the same wait durations and the same Assert.True on the click. A failed click should still fail the calling test, and because xunit asserts throw, they do so from a helper as well. Nothing else in this file needs to change. No new test is needed: the two existing tests pin the behaviour down as long as they keep passing with identical setup.